The shared session helpers do not yet give callers a common way to find a provider's settings and data. The real-time rule storage and the report subscription code each need the provider's product code (ADCR, GPCR or ECR), a provider setting from the registry with a fallback, the install folder, the per-user data folder for a provider and managed object, the subscription file location and the name of the shared progress variable. Callers also need to compare two lists. Without these in one place, each caller would rebuild the same paths and names and could get them wrong.

Today the shared helper class only has the encode and decode pair for data strings. The new real-time helper already builds its rule folder on top of a provider data folder for a managed object, so that folder and the names it depends on have to exist here. I want one source for the product code, and I want every path and name built from it, so that registry keys, folders and the progress variable always agree.

The product code comes from the eSessionProvider value's name. I strip a leading "sp" (checked ordinally) and upper-case the rest. I infer from the summary that the members are probably named like spADCR, but I still need to look at the enum. If a member has no such prefix, its name is just upper-cased. For registry settings I wrap ADCRLib.EllaVanRegistry.RegistryMethods.GetRegistryKey with the product code as the subkey. A null or empty result falls back to the caller's default, so a setting that is missing and one that is blank behave the same. The install path is the app domain's base directory and does not depend on the provider. The parameter stays only so every provider helper has the same shape.

The data folder is the local application data folder, then MessageText.ProductCaption(), then the product code. The managed object's folder is added only for EllaVanFolders.ManagedObject with a non-empty name. The fileName parameter is not joined to the path, and the summary says the caller adds it. The subscription path and RTMethods.GetRuleStorageFolder both build on this. I considered building those paths inline in each caller, but a second place that joins these parts could drift. The progress variable is the product caption, an underscore, the product code, and "_Progress".

ListDiff returns the symmetric difference: the first list's unique items, then the second's, each only once, using Contains. This is quadratic, which is fine for short lists. A value repeated inside one list still appears only once. Tests should check that the provider value maps to the expected product code, that a folder with no managed object, or with an empty one, stops at the product code level, and that the subscription file and the Rules folder sit under the managed object's folder. They should also check the progress variable's exact name, that an empty registry value gives the default, and ListDiff's order and removal of duplicates.